When a file from the OctaveVersLocal FTP folder has the same name as a file already waiting locally, either in the reception folder or in its in-progress subfolder, the downloaded copy is stored under a different name. The code that then routes the file (to the .pof, .tof or EXPEDITOR folders, or to plain reception) still uses the remote name. It then moves the wrong file or fails. The post-download routing should work on the file that was actually written. The local paths should also be built correctly, without hand-written backslashes.

The download routine takes a `vInfoTelechargement` whose `NomFichierDistant` names the file in the FTP `OctaveVersLocal` folder. Today it sets `_NomFichierLocal` straight to that remote name. After the transfer, `mResultatTelechargement.NomFichierLocal` drives every later step. The routing block checks the suffix or prefix (`.pof`, `.tof`, `EXPEDITOR`). It moves the file out of `csDossierOctaveVersLocalEnCours` into a dotted temporary name in the target folder, then renames it to its final name. The dotted name probably keeps anything watching the folder from picking up a half-moved file.

The downloader does not always keep the remote name. If a file with that name already sits in `csDossierOctaveVersLocal` or `csDossierOctaveVersLocalEnCours`, it picks a unique name. Because `_NomFichierLocal` ignores that, the routing works on a stale name. The first `File.Move` then either finds nothing in the in-progress folder or moves an older file that happens to share the name. The fresh download stays stranded. For the plain-reception branch, the final rename can also collide with an existing file in `csDossierOctaveVersLocal`.

I will compute the local name up front with `FTP.DonneNomFichierUnique`. I will pass it the remote name and the same two folders, `csDossierOctaveVersLocal` and `csDossierOctaveVersLocalEnCours`, so it yields the name the download will produce. The other option is to ask the download step which name it used and carry that back. Calling the same helper with the same folders is simpler and keeps one rule for naming. I still need to confirm that the download call derives its name with exactly this helper and these folders, and at the same moment. If it checks a different set, the two names can drift apart again. Checking both folders also fixes the plain-reception branch. That branch reuses `NomFichierLocal` as its final name in `csDossierOctaveVersLocal` without its own uniqueness pass, which is safe only if the name is already unique there.

At the same time I will replace the `string.Format(@"{0}\{1}")` and `@"{0}\.{1}"` constructions with `Path.Combine`. For the temporary name, the dot goes in front of the file name. Hard-coded backslashes break when a folder constant already ends with a separator, and on any platform where the separator differs. `Path.Combine` handles both cases and reads more clearly. The pof, tof and EXPEDITOR branches keep their own `DonneNomFichierUnique` call against their destination folder, so their final names stay unique there.

One edge case needs a look. The routing decides the branch from `EndsWith(".pof")`, `EndsWith(".tof")` and `StartsWith("EXPEDITOR")` on the local name. If the unique-name helper adds its suffix after the extension, a renamed `.tof` would fall into the default branch. I need to check where the helper inserts its suffix. Another point: the deletion on the FTP side presumably still uses the remote name through `_UriNomFichier`, which stays built from `NomFichierDistant`, and that is correct.

A test should put a file with a given name in the in-progress folder and then run a download of the same remote name. It should assert that the original file is untouched and that the new one lands in the right destination under a distinct name. It should cover one pof or tof case and the default branch, and check that no dotted temporary file is left behind.